The login-bonus player test for job 6 stops at the home screen after the bonus dialogs are dismissed. It never checks the present mailbox, which holds the bonus mails. We want the test to go on from home into the present box. It should open one mail by itself and check the single-receive text. It should then receive all and check that only the bulk text appears. This matters because the single and bulk receive paths show different text fields, and a mix-up between them would go unnoticed today.

Right now LoginBonusOfTheDayThenHome runs the tutorial and then the ToHome steps. It clicks OK twice on SpLoginBonusHomeBaseObj, lets it run, and asserts that the scenes run Title, LoginBonusAgent, LoginBonusHome, SpLoginBonusHome, MainHome. It also checks the two popup item names. Nothing after MainHome is exercised, so the mailbox's receive dialogs are never looked at.

I'll extend the same play script instead of writing a new test, because the state with the three mails exists only right after this special login bonus. First I close the web view dialog that home opens. Then I open the present box with MainHomeBaseObj.OnClickPresent, take mail 1 alone with OnClickGet 1, close that message, and take the rest with OnClickBulkGet. I confirm with "click _buttons1" rather than a direct onButtonClicked call, the same way the gacha test now presses the dialog button, and take a screen at the end. The class comment also needs to mention the three mails and the two texts.

For assertions, the single get should show "_txtGetItemSingle: マネーx5000". The bulk text should be "Training Conex1\nマネーx1000", with a literal backslash-n as the logger prints it. The main thing to pin down is that after the bulk receive no _txtGetItemSingle line shows up, which would mean the single text leaked into the bulk dialog. The single get also logs lines, so I can't check the whole output for that. I limit the check to lines from the last "scene: MainHome" onward. That assumes MainHome logs again after the single get and before the bulk one. It probably does, but the scope of this slice is the fragile edge, so I should check how scenes are logged.